The settlement score screens decide what to show from proxy.GameType by comparing it against bare numbers: 0, 2, 4 and 5. Nobody reading those checks can tell which kind of room each number means. The checks, and the comments around them that repeat the numbers, should name the room kind instead (normal, ZLS, championship, friend), with behaviour left exactly as it is.

Today the score panels in this file and its sibling variants test `proxy.GameType != 4` to skip the banker string from `Prog_GetString`, `== 5` to hide "icon" and load the web portrait into "iconfriend", and `== 0` to show `_myInfo` with the gold label. The base class also checks `!= 2` around the continue and return buttons and `== 0` before the money roll. These are the same magic numbers copied across several files, and the comments just echo them. I'll compare against `(int)RALREVANGameRoomType.Normal`, `.Championship` and `.Friend` (and `.ZLS` in the base). I'm keeping the int cast rather than retyping `GameType` itself, because that field probably feeds network and other code I don't want to touch.

This is only correct if the enum's members map exactly to 0, 2, 4 and 5. I need to check those values before changing anything, since a wrong mapping would quietly swap avatars or hide the personal row. I'll also reword the comments that cite raw numbers. No behaviour should change. A test should set GameType to each of those values and assert the same panels appear as before: friend portrait, no banker text in a championship, and the `_myInfo` row only in a normal room.